The gdb session adapter no longer fits the reshaped session and project API. The gdb backend now belongs to the debug session rather than the project, and the project context exposes its settings, executable path and directory mapping under different members. The adapter should build against this API and keep working as before. It must still find the active device once gdb has started, let tweakers create high-level breakpoints, open the missing-source-file dialog, remember a newly resolved source mapping in the project, and read registers. It must not fail when gdb is not running.

Today the adapter reaches everything through the project. `ActiveDevice` is taken from `Session.Project?.Backend` cast to `ISessionFactory`. Register reads go through `session?.Project?.Backend?.GetRegisterValue`. Tweakers get `Session.Project.Settings`. The missing-source dialog is seeded with `Session.Project.ProjectFileName`. A resolved mapping is appended to `Session.Project.Configuration.SourceDirMapping`. The explicit `IProjectSource.BackendSettings` property hands out `Session?.Project`. The class also derives from `ComponentBase2`. With the backend moved, all of these paths point at members that no longer fit.

The owner of the backend is now `DebugSession`. It exposes an internal `Backend` property returning its `ISessionController`, which is null before gdb starts and after resources are released. So I take the device from `Session.Backend` right after `Session.StartGdb()`, where it should be set. The register read calls `TryGetRange` on `session?.Backend`. Because of the null-conditional chain, `value` is left untouched when there is no controller. That reads oddly for a register read, so I need to check that this call really returns the register value for a thread and register index. On the project side I switch to `ProjectSettings2`, `ExecutablePath` and `DirectoryMapping`. `IHighLevelLanguageEngine.TryCreateBreakpoint` takes the settings as `object`, so passing `ProjectSettings2` fits. The interface property becomes `IProjectSource.Project`, matching the renamed interface member.

I considered keeping a backend pass-through on the project to avoid touching the adapter. That would leave two owners for the same controller, and it would return a stale value after the session releases it. Dropping `ComponentBase2` as a base is part of the same cleanup. I still need to confirm that nothing in the adapter or its callers relies on what that base provided.

Some edge cases matter. If `DirectoryMapping` or its `Directories` is null, the mapping is still added to the live session through `AddSourceMapping` and simply is not persisted. The tweaker loop still uses only the first tweaker. A test should check four things. The active device should come from a controller implementing `ISessionFactory`. A resolved mapping should land in the project's directory mapping. The dialog should receive the executable path. Reading a register with no controller should leave the caller's value as it was and not throw.